The boolean property setters that clear bits in `crownFlags` all write the clear step as `crownFlags &= (CrownFlags) ~CrownFlags.X`. That cast is redundant: applying `~` to an enum value already gives the enum type. The extra cast adds noise, is written differently from the matching `|=` set branches, and probably trips "redundant cast" warnings in the IDE or analyzers. Please make the clearing code plain and consistent across every flag setter, with no change in behaviour. Each flag property should set and clear exactly as it does today.

Each flag-backed bool property follows the same pattern. When the value is true it ORs the matching `CrownFlags` member into `crownFlags`. Otherwise it ANDs in the complement of that member, wrapped in an explicit `(CrownFlags)` cast. This covers DevParam, ReadOnly, Momentary, CrowndB, FirmOnly, DRADETIAParam and GarvalioParam. In C#, the `~` operator on an enum operand is defined for the enum type itself and returns that same type. So the cast converts `CrownFlags` to `CrownFlags` and does nothing. It only makes the clear branch look different from the set branch, and it invites analyzer noise.

The fix is to drop the cast and leave `crownFlags &= ~CrownFlags.X` in every setter. I considered a shared helper that takes a flag and a bool. It would shrink each setter, but it is a larger refactor and changes the shape of every property. The request is only about the redundant casts, so I am keeping the edit minimal. The underlying integer type of `CrownFlags` does not matter here, because `~` on an enum keeps the enum type regardless of what sits underneath. The compiled behaviour should be identical.

The same cast pattern probably appears in other files that handle other flag enums, and those need a look for consistency. A test should toggle each property true then false. After setting true, the flag must be present. After setting false, only that bit must be cleared, and every other bit in `crownFlags` must be left intact.